Writing SMI values currently has two problems. First, the write fails outright when the process lacks the security privilege, or runs under Mono, because copying the file's audit settings throws. By then the file has already been emptied, so the stored values are lost. Second, ReadValues keeps returning the values loaded at construction rather than what was just written. Writes should complete and be readable back.

Right now the write opens a StreamWriter on smiFilePath with append set to false, which truncates the file. It then calls File.SetAccessControl with a FileSecurity that reads the Audit section from the same path. Reading audit settings needs the security privilege, and it probably isn't supported under Mono at all. So the call throws after the file is already empty, and we end up with no contents. Moving the call earlier wouldn't prevent the truncation, because the writer is what empties the file. Dropping the call would lose the audit round-trip where it does work. So I'll wrap it in a try/catch, log the exception through Log.LogWarning, and go on writing the XML. Catching the general Exception is broad, but the failures differ by platform and privilege, and keeping the data matters more here.

The second issue is that the merged sequence, meaning writeParsed plus the activeValues entries whose ControlId isn't in writeParsed, is only enumerated for output. I'll assign it back to activeValues as a list and loop over that, so ReadValues reflects the write. Tests should check that a write followed by ReadValues returns the new values, including entries that were untouched, and that the file is fully written when the audit call throws.